Binding diagnostics read Avalonia's internal binding properties through a private reflection helper. It can fail with an ambiguous-match error when a class hides an inherited property behind a newer one of the same name. The composition snapshot code already handles that case. Both should read these properties the same, reliable way.

Today `AvExpressionDiagnostic.Read<T>` calls `GetProperty(name, Instance | Public | NonPublic)` on the runtime type. That search includes inherited members. If a derived binding class redeclares a property such as `LeafNode` or `Source` with `new`, reflection sees two candidates and throws instead of picking the most derived one. The composition handler has its own `Read<T>` that avoids this. It walks up from the most derived type using `DeclaredOnly` and returns the first match. Rather than patch one copy and keep two in step, I'll move that walking version into a shared static helper class in the utilities namespace. Both handlers will then import it with `using static`, so call sites such as `LeafSource` stay unchanged.

One edge case is a name that exists nowhere in the hierarchy. The walk then runs past `object` and fails with a null dereference. The old code also failed with a null dereference, through its `!`, so that behaviour does not change. While I'm in the composition handler, I'll cache the container-visual `Type` and read `Size` once. A test should take a class that hides a base property with `new` and check that the helper returns the derived value without throwing.